The import-update test only covers importing links into a document once. Nothing checks what happens when the same links are imported a second time. A re-import should update the existing links and append to the page note rather than replace it. That behaviour needs a test so it cannot regress silently.

The existing test imports a set of links and then checks the stored results. Link b keeps the name "Beta" and the single folder "Work/Deep", and link c is not stored. It never runs the import a second time. That leaves one update path unchecked: what happens to data already on a stored link, especially its page note, when the same LinkEx set comes in again. I want to pin down that the note is appended to and not overwritten or duplicated some other way.

I'll extend the current test rather than write a new fixture, because the document already holds the first import. I'll call StartImportUpdate again through EngineZone.Run with the same links wrapped in a ReadOnlySet, an empty string and null, matching the first call. Then I'll check that link a's MetaID.PageNote equals "Note A\n\nNote A", which fixes the blank-line separator exactly. Whether repeated appends are the behaviour we want long-term probably deserves a look, but for now this test documents the current behaviour.